The SQL library does not build or run cleanly under Mono. The connection-status mapping still refers to enum member names that no longer match the Connection_Status_* members the rest of the class uses. Once the connection string has been built, changing the Settings (server, credentials, timeout) has no effect, so status checks probe the old target. Statement lookups by name also fail under Mono when the requested name's case differs from the setting's. I want status text for every status, connection strings that follow the current Settings, and statement lookups that ignore case.

In _setConnectionStatus, the Select Case maps Connection_ClosedOffline, Connection_Online, ConnectionOpen_UnknownError and ConnectionStatus_TimeoutExpired to strings. ValidateConnectionStatus sets Connection_Status_Offline, _Online, _Unknown and _Timeout. I will rename the four Case labels to those members and keep the same four strings. The ConnectionString getter builds the string only when _ConnectionString is Nothing or "", and nothing else resets it. A caller who reads it and then edits Settings keeps the stale string. A check against an unreachable port could then report the old server's state.

The setter already treats "" as a request to rebuild, so every Settings property could clear _ConnectionString. That ties the settings class to this one, though. I prefer the getter to also rebuild when _Settings is not Nothing and reports itself dirty, then clear the dirty flag. The settings class needs an IsDirty that every relevant property sets; I still need to check that. A caller-assigned custom string is also replaced once Settings turn dirty. I think that is right, because the caller changed the inputs, but the comment should say so. The getter keeps using the .NET provider.

For the statement lookup, Config(name) matches keys by exact case under Mono. I will walk Config.Properties and, on a case-insensitive match, use the property's own name. If nothing matches, the name passes through unchanged and behaves as before. The test should set Settings to 127.0.0.1,1 with SQL authentication and a 3-second timeout. ValidateConnectionStatus must then return neither Online nor Init, which requires it to be callable from the test. A second test could read ConnectionString, change Server_Address and read it again to confirm the new address appears.